A filter whose bracketed group ends in an arithmetic expression, such as "([Amount] eq Price + 1) or [Status] eq 'A'", is not read correctly, because the group's closing bracket is not treated as closing it. Such filters should compile and evaluate like any other bracketed group.

The arithmetic-text scanner in FilterParser walks characters from startAt. It already has closedBracket and closeBracketIndex flags, and some branch of the loop sets lastOpenCharacter to false and breaks. But nothing in that loop reacts to OpeningBracket or ClosingBracket. So in "Price + 1)" the ")" is probably taken as part of the arithmetic text, and the outer group never sees its close. I want the scanner to stop at a closing bracket that belongs to the enclosing group. It should record closedBracket and closeBracketIndex the way the existing exits do.

A plain "stop at the first ')'" would break arithmetic that uses its own parentheses, like "(Price + 1) * 2". So I keep a bracketDepth counter. An opening bracket raises it. A closing bracket only ends the scan when the depth is zero, and otherwise lowers it.

The test should use a group that ends in "Price + 1" followed by "or [Status] eq 'A'". With Amount 11 and Price 10 it must match, and with Amount 10 it must not, while Status stays 'X'. The existing test that refuses "[Amount gt 100" must still pass.